When an ankh's 10-second damage boost runs out, the boost and its timer stop, but the buff's icon stays on the HUD as though it were still active. A timed buff's icon should leave the HUD when the buff ends, so players aren't misled.

Right now a timed buff's flash is a fade on the "Flash" widget, built in the host setup and stored on the buff as "flash". When the ankh expires, AnkhDmgBoost drops to 0 and the timer component is disabled, but nothing hides the icon's game object. I'll give that flash fade an onFinished delegate that calls the buff's ResetUI, so the icon goes away exactly when the end flash finishes fading. Passive buffs probably never play this flash, so their icons should stay, but I still need to confirm that ResetUI isn't reached through any other path that would hide them.

In the ankh test, after the 5.5-second wait, I'll assert that the timer's parent game object is no longer activeSelf. This also relies on the fade having finished within that window, which is worth keeping in mind. I'll also widen the test's comment to mention that the icon goes.